In the roof sheathing handler of the main window, the result returned by RoofSheathingLayout.Layout is stored in a local variable called `input`. That name is misleading. The object is the computed output: validity, message, per-face layout, plane count, slope length and sheet totals. Readers keep thinking it holds the user's entries. I want the variable renamed to something that says it is the sheathing result, so the handler reads clearly. Nothing the user sees should change: labels, sheet counts, the order line, the preview and the details text must stay exactly as they are.

Today the roof update path reads the footprint length and width, pitch, surface, stock, hang direction, stagger and waste percent from the UI. It passes them to RoofSheathingLayout.Layout and stores what comes back in a local named `input`. Everything after that reads off `input`. It checks IsValid and Message to fill the error state, takes OneFaceLayout for the diagram, and uses PlaneCount to decide on the "× 2" gable wording. It uses SlopeLengthFeetPerFace for the dimension label, the preview render and the details text, and SheetsWithWaste and BaseSheetCount for the count and order lines.

The problem is only the name. `input` describes the opposite of what the value is, and it sits right after a block that gathers the real inputs. So a line like `input.SheetsWithWaste` looks as if the sheet count came from the user. There is also a separate local, `layout`, holding `OneFaceLayout`, which makes the naming even muddier: `input` is the whole result and `layout` is just one face of it. Calling the result `sheathing` matches the layout class that produced it and leaves `layout` meaning the single face.

I considered alternatives. I could rename `layout` as well, or pull the label formatting into a helper. But `layout` is already accurate, and refactoring the formatting would widen a change that should be purely cosmetic. Renaming to `result` would also work, but `sheathing` is more specific in a method that also deals with `stock`, `material` and `surface`. I'll keep the scope to this one local and every use of it.

Every read has to move together or the method won't compile. That includes the ones inside interpolated strings: the nested PlaneCount ternary in the sheet-count label, the slope length in the dims label, and the slope length in the `_roofViewDetails` array. Because `input` would no longer exist, the compiler will flag any reference I miss. I still need to check that no other local or field named `sheathing` is in scope in this method, so the new name doesn't shadow or collide with anything. The "Invalid roof size." fallback, the "Sheets: —" placeholder, and the clearing of RoofPanelCanvas and RoofOrderLineLabel in the invalid branch must stay exactly as they are.

Edge cases are unchanged by construction. An invalid result still returns early with the message or the fallback text. With a gable, PlaneCount 2 still adds the per-face note and "gable ×2". With a single plane, those fragments are still empty strings. FloorPreviewRenderer.Render still receives the ridge length and the per-face slope length. Nothing about value formatting changes: the `0.#` and `0.##` formats stay put.

For verification there's no new logic to test. The useful check is that the build succeeds and the roof tab shows identical text before and after for a couple of cases. One is a valid gable roof, so the summary label, the "per face × 2" note and the sheet counts match. Another is an invalid size, so the fallback message and the "Sheets: —" placeholder still appear. If there are existing tests around RoofSheathingLayout, they're unaffected, since only a local in the window's code-behind changes.